The command-line argument parser crashes with an index-out-of-range error when it is given an empty argument or a lone "-". These inputs should parse without exceptions, leaving the name unset or treated as a short-name prefix, instead of taking down the caller.

The parsing method reads rawArg[0] to look for "/" or "-". After a dash it reads rawArg[1] to tell "--" from "-". Neither read checks the length. An empty string throws on the first index. A single "-" throws on the second. Both can reach the parser from real command lines, for example a quoted empty argument or a bare dash that some tools use to mean stdin. The doc comment even admits the missing length check.

I'll guard each index with a length test inside the existing conditions rather than adding an early return. That way an empty string falls through to the no-prefix path and a lone "-" keeps its short-name meaning, so the rest of the method decides what happens next. I still need to look at how the code after the prefix handles nameStartIdx equal to the length, since any substring from there should yield an empty name. I'll also update the comment. Tests should cover "", "-", "/", and "--", confirm none of them throw, and check the short or long flags each one sets.